Error handling across the app wraps exception messages in a redundant `.ToString()` call before showing them in message boxes or building info strings. It is noise that hides intent and trips analyzers. Tidy these sites so the message text is used directly, with unchanged user-visible behaviour.

Across the catch blocks, `ex.Message.ToString()` is used to build message box text and diagnostic strings. `Exception.Message` is already a string, so `ToString()` on it just returns the same string. It adds nothing and only clutters the code. In this file there are two such sites: the global catalog tree load, which also clears `advTreeADGlobalCatalog.Nodes` after a failure, and a later handler that shows a hand-icon box titled with `Application.ProductName`. The same pattern appears in the address-list dialog, the file-deletion helpers, the import/export configuration handlers, where the import ones chain it into `.Replace("/", "\\")`, the mailbox logon diagnostics (T06/T12 codes), and the AD forest lookups.

I only drop the `ToString()` on `Message` and leave everything else as it is. That includes `Application.ProductName.ToString()`, which is also redundant but out of scope, so I'll keep the edit narrow. `Message` is not expected to be null for standard exceptions. Even if it were, concatenation tolerates null and the old `ToString()` call would have thrown anyway, so nothing regresses. No tests are needed beyond confirming that the displayed text is unchanged.